When the server becomes unreachable after the daily puzzle button has checked for today's puzzle but before the download finishes, the failure is not handled reliably. The button should then show ERROR and the Network Error dialog should appear, with no puzzle file saved. After that, a later tap should still download and save the puzzle.

In the download coroutine, `downloadFile.error` counts as a failure only when it contains "404". A refused connection or any other transport error therefore falls through as if the download had worked, and the error path is never taken. I'll treat any non-null error as a failure, so every failed fetch leads to the same ERROR state and dialog. The test covers this: tap `b_puzzleOfDay`, point `GAME_SERVER_URL` at a dead port, then assert that `t_progress` reads ERROR, that the Network Error dialog is up, and that no file exists under Daily Puzzles for today.

The test then dismisses the dialog and taps again, expecting a normal download. So `DownloadGame` has to be safe to run more than once. Right now it calls `AddComponent<ParticleRotate>` every time, which would stack spinners, so I'll add the component only when it is missing. I'll also set `groupButton.interactable` to false while loading, so taps cannot start overlapping downloads. I still need to check where interactable is set back to true on both success and error. Finally, the `activeSelf` branch that fetches the puzzle-of-the-day filename and saves the button state is currently an `else` to the victory-animation branch. I'll make it a separate `if`, so that state refresh probably also runs when the victory animation plays.